In the ConnectionString getter, the local flag passed to GetConnectionString is called asyncFlag. It actually means "strip security details from the returned string", so the name misleads anyone reading or changing this password-hiding logic. Rename it so it says what it controls, with no change in behavior.

Right now the getter returns an empty string when connectionOptions is null. Otherwise it sets a boolean to true only when previouslyOpened is true and GetPersistSecurityInfo() returns false, then passes that boolean to connectionOptions.GetConnectionString. The comment right above says this is about stripping security details once the connection has been opened. The variable, though, is named asyncFlag, which points a reader toward asynchronous behavior that has nothing to do with this. I'll rename it hideSecurityInfo so the name matches the comment and the condition.

This is purely local. The condition, the null check and the call stay exactly as they are, so nothing else in the class needs touching. The same readability cleanup is going on elsewhere, such as the parameter renames in the connection-string builder. Existing tests on the ConnectionString getter should still pass: a null-options getter returns empty, and security info is hidden after open unless PersistSecurityInfo is set.